When the promo config from the server leaves out the optional "interstitial_freq " entry, the promo handling goes wrong instead of keeping the current interstitial frequency and carrying on. Separately, the in-game promo image is reported as loaded even when its download failed, or while a new one is still in flight. A config without that key should work normally, and the "image loaded" state should only be true once the current image has actually arrived.

Both promo paths in this class read the parsed config with result["interstitial_freq "] and compare it to null. The result is probably a dictionary whose indexer throws on a missing key rather than returning null. If so, a config without that key aborts the coroutine before the image request, the campaign and the click URL are set. The key is optional, so this needs guarding. I'll check ContainsKey first and keep the null check after it, in both places. The existing non-numeric branch that leaves the frequency alone stays as it is. I'll also update the comment to say the key is optional.

The image flag has two faults. After yield return wwwUrl, bUrlLoad is set to true whatever happened, so a failed download looks like a success. I'll set it from wwwUrl.error == null. In the second path, a new WWW is started while bUrlLoad may still be true from an earlier load. Anything reading the flag during that window would treat a stale image as ready. So I'll clear it just before creating the new request. The first path only sets it after its yield. I still need to look at what state it starts in, but I'm leaving it alone here.

Tests should pin the behaviour down. Rename the key, reopen a scene that fetches the promo, and check that the new campaign name still comes through and INTERSTITIAL_FREQUENCY keeps its expected value. After a relaunch with the key missing, the frequency should stay 3 and bUrlLoad should still be true, since the image itself loaded.